Exporting the bank reconciliation report to Excel ignores the DP the user has chosen in the combo and always uses the company's default DP. The export should follow the same DP selection as Refresh, so the spreadsheet matches what the user sees on screen.

Right now the export path in the bank reco report attaches the completed handler. It then sets ReportData.NSELECTEDDP from Company.Current.NDPID before calling ExportToExcelBankRecoReportAsync. The existing comment says Refresh instead uses the DP picked in cmbCompanyDP. If a user picks a different DP, refreshes, and then exports, the file therefore shows a different DP's data from the grid. The fix is to take the value from cmbCompanyDP.SelectedDPID, as Refresh does. I also need to rewrite the comment so it no longer describes the mismatch.

One thing I still need to check is what SelectedDPID returns when nothing is selected. If it can return a value Refresh doesn't handle, the export would behave the same as Refresh in that case, which is still the consistent outcome. The handler attach/detach logic stays as it is. A test should pick a non-default DP in the combo and confirm that the export request carries that DP id.